The avatar tests carry their own copy of the loop that holds inputs on the player's device and steps frames, which duplicates what the vehicle tests already do. I want one shared input-stepping routine, so a fix to how inputs are fed lands everywhere.

AvatarTests.Steps runs a loop per frame. It splits each held string on '=' and sets an axis when there are two parts, otherwise it presses the button. Then it calls PlayerLoop.Frame(0.02f) and Rewired.Device.NextFrame(). VehicleTests has a private Input with the same body, except that it steps at 1f / 60f. The two differ only in the frame time, so this is duplication waiting to drift apart.

I plan to add an internal VehicleTests.Input overload that takes the frame time as a parameter. The existing two-argument Input will forward to it with 1f / 60f, so the vehicle tests keep their timing. Steps then becomes a one-line forward that passes 0.02f and keeps the avatar step at 0.02 seconds. I'll keep the Steps name so none of the avatar tests need editing. The axis parsing stays culture-invariant. The existing avatar and vehicle tests should pass unchanged, which confirms that each keeps its own timing and that the input handling is the same for both.